When an exchange-values object is loaded from XML, its Values collection does not come back as it was saved. The loaded numbers are added after the placeholder entries the derived classes create, leaving extra or misordered values. Loading should restore exactly the saved values.

Values is a getter-only LongCollection. For a collection property like this, XmlSerializer does not assign a new one. It takes the instance the getter returns and adds each element to it. That is why every constructor must create the collection. The derived constructors also fill Values with placeholder entries, so on load the saved numbers land after those placeholders instead of replacing them. Items works the same way.

Clearing Values before deserialization is not possible, because the serializer gives no hook there. Changing the constructors would break code that relies on the placeholders. Instead I mark Values with XmlIgnore and add a browsable-false array property serialized under the same "Values" element name, so the XML format stays the same. XmlSerializer assigns an array property as a whole. Its setter can clear the collection and then AddRange the loaded values, while the getter returns values.ToArray(). One case to note: if the element is missing from the XML, the setter is probably never called, so the placeholders remain. A test should round-trip a derived object through XmlSerializer and check that Values afterwards holds exactly the saved count and order.